The STAR turnover-volume query helper is named ConvertQuerySTARTurnoverVolumeFrontRequestToBytes, but it returns a Tcp3303Request entity, not bytes. The misleading name makes the request-building path harder to follow. It should be renamed to say what it produces, consistent with the other converters being tidied alongside it.

In the STAR turnover-volume query, the method builds the request DTO first by calling ConvertQuerySTARTurnoverVolumeFrontRequestToBytes. Its signature says it returns a Tcp3303Request: it copies the matching fields and then overwrites EndData and KLineType. No serialisation to bytes happens there, so the "ToBytes" suffix is simply wrong. The sibling converters get the same treatment. The 3312 and 3313 SBM converters and the 3366 major-capital-flow converter are being renamed to a Convert<Source>To<Target> shape. I'll name this one ConvertQuerySTARTurnoverVolumeFrontRequestToTcp3303Request to match.

This is a pure rename, so behaviour stays the same. I update the one call site in the query method along with the declaration. The method is public, so I still need to search the rest of the project for other callers or reflection-based references before settling the name. A build is the real check. If there is a test on the converter, it only needs the new name, and it should still confirm that EndData and KLineType are encoded.